Comments left by visitors on an essay are not shown as the text the visitor typed. The subject, name, link and body go into the page as raw markup, so an ampersand stays bare and anything that looks like a tag becomes part of the page. This happens on the essay page, in the blogger's feedback list and on the single-feedback view. All three should show each field as literal text, properly escaped, so that what the visitor wrote is what everyone reads.

The feedback pages probably write the stored subject, username, url and content straight into the markup. A value like "好 & 坏" then leaves the server with a bare "&" instead of "&amp;". I want to encode at output, where each field is written, and not when the comment is saved. Storing encoded text would double-encode any page that already escapes, and it would also put entities into edit boxes and mess up length checks. The url field needs care because it likely lands both as link text and inside an href attribute. Both places need encoding, and a query string such as "?a=1&b=2" is a good probe for the attribute case. The essay page, the admin feedback list and the feedback view all need fixing. I also want to check whether other places render comment fields, such as recent-comment sidebars.

The test registers a blog, adds a category and an essay, then posts a comment from a separate visitor whose fields each contain "&". It then fetches the admin list, the detail view and the essay page again. The list probably shows only the subject, name and url, so only those three are checked there. The other two pages are checked for all four fields. For each field the test asserts that the "&amp;" form is present and that the raw form is absent. Checking for absence is what proves the field is not also printed unescaped somewhere else on the page.